The generated serialization code for ModelAttribute has stale and confusing text. A region header names a base class this serializer no longer derives from. XML doc comments reference types that no longer exist (SimpleMoniker, DomainRelationshipClass). The Read code carries leftover template placeholders such as "{property-ClrType?}", and the Write code uses a vague local called `str`. There is also an obsolete comment and a redundant cast next to the embedding-serializer lookup. I want this file brought in line with the cleanup being done in the sibling serializers: accurate names and comments, with no change in behaviour.

The ModelAttribute serializer works, but reading it is misleading. The overrides region is labelled "Overrides from XmlClassSerializer". The class actually works against DomainClassXmlSerializer, which is also the type the embedding-serializer lookups declare. The doc comments on CreateMonikerInstance and the moniker-reading override point readers to `SimpleMoniker` and `DomainRelationshipClass`. The sibling ClassOperation serializer uses `SimpleMonikerResolver`, and `DomainRelationshipInfo` is probably the right name for the relationship class identifier. I'll correct those cref and c references so the docs point at real types.

In the attribute-reading code for type, initialValue and multiplicity, each temporary variable carries a trailing comment with an unexpanded "{property-ClrType?}" placeholder. The TryGetValue call carries a dangling "that can result into serializationContext.Result.Failed" fragment. These are template residue and add noise, so I'll drop them. The declarations and the TryGetValue<string> calls stay exactly as they are.

In the attribute-writing method, the shared local `str` holds each domain property value in turn. I'll rename it to `propertyValue`. That matches the intent-revealing renames elsewhere in this cleanup, such as `subc` to `derivedClass`, `id` to `name` in ClassOperation, and `name` to `idValue` in the diagram moniker code. The conditions must stay the same: null check, the WriteOptionalPropertiesWithDefaultValue flag, and CompareOrdinal against string.Empty for Type and InitialValue and against "1" for Multiplicity. The attribute names "type", "initialValue" and "multiplicity" also stay the same.

In the two places that qualify a name through the embedding element, the code calls `directory.GetSerializer(...)` and then casts with `as DomainClassXmlSerializer`. A two-line comment calls this a lower-level approach later replaced by GetSerializerForElement. Another serializer in this namespace assigns the result of `Directory.GetSerializer(...)` straight to a DomainClassXmlSerializer with no cast. That tells me the return type is already DomainClassXmlSerializer, so the `as` is redundant, and I'll remove it with the stale comment. The alternative is to switch to GetSerializerForElement, as the comment hints. That would change which API is called, and the goal here is cosmetic, so I'll keep GetSerializer. If the cast were not redundant, removing it would fail to compile, so a build settles that. The Debug.Assert on null and the CalculateQualifiedName calls remain unchanged.

There are no behavioural edge cases to design for. What matters is that nothing semantic moves: the same defaults suppress the same attributes, and the same failure checks run between steps. Other serializers get matching cleanups in parallel, such as the ModelRootHasComments and ModelRootHasTypes relationship reads losing a redundant ModelElement cast, and ModelRoot's `Id` becoming `id`. I still need to sweep any remaining generated serializers for the same placeholder comments and stale crefs, and ideally the text template that emits them, so regeneration doesn't bring them back.

For testing, a round-trip is the right guard. Serialize a model containing ModelAttributes with empty Type and InitialValue and Multiplicity "1", and confirm those attributes are omitted unless WriteOptionalPropertiesWithDefaultValue is set. Deserialize non-default values and confirm they are restored. Confirm qualified monikers for nested attributes still resolve through the embedding element. Output should be byte-identical to what the code produced before the cleanup.